Saving pay data for an insurance number currently wipes out rows that the screen never loads or writes. Those are the rows whose DATA_SOURCE is '5'. Saving should replace only the rows the user can see and edit, leaving the source-5 rows alone. The save also needs to be all-or-nothing. Today the delete and the re-insert happen separately, so a failed insert can leave the person with none of their pay rows. Deleting pay data for a number should still remove everything for that number, source-5 rows included.

Right now UpdatePayData deletes every T_PAY_DATA row for the given PERSONAL_ID_CARD_NUMBER. It then converts the caller's DataSet through TransPayData and pushes it back with UpdateDataSet, using UpdateBehavior.Transactional. The load query filters out DATA_SOURCE '5', so those rows never reach the caller and never come back in dsPayData. That means every save silently loses them. The comment above the select already admits this for both UpdatePayData and DeletePayData. A second problem is that the delete runs on its own, outside the transaction that UpdateDataSet opens. If the insert pass throws, the delete has already gone through.

For the first problem, I'm narrowing the delete in UpdatePayData to the same condition the load uses: DATA_SOURCE <> '5' AND PERSONAL_ID_CARD_NUMBER = :P1. That way the method replaces exactly the set it handed out. I'm leaving DeletePayData unchanged, because removing a person's data should still clear everything. The comment on the select then needs updating to say that UpdatePayData now keeps those rows and only DeletePayData removes them. One edge case: rows with a NULL DATA_SOURCE fail the <> comparison, so neither the load nor the new delete touches them. That is consistent with how the load already behaves.

For the second problem, I could keep UpdateBehavior.Transactional and accept two separate units of work. That leaves exactly the gap I want to close. Instead I'll open a connection from db.CreateConnection and begin a DbTransaction. I'll pass it both to ExecuteNonQuery for the delete and to the UpdateDataSet overload that takes a transaction, then commit after the loop. The connection gets closed in a finally block so it is released on both paths. The catch block still hands the exception to ExceptionPolicy and rethrows. If I never commit, closing the connection should discard the pending work, though it is probably worth confirming how the Oracle provider behaves here, or calling Rollback explicitly.

Tests should cover three things. A save for a number that has source-5 rows must leave those rows intact and replace the others with the submitted ones. When the insert fails partway, the original non-source-5 rows must still be there. DeletePayData must still remove source-5 rows.